Several LCD display pages under SELLANOR.Page.MainLCDDisplay carry misspelled identifiers. These are the public resource-binding methods GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID, and the private field nProcessHeighy. The typos are copied across every page, into the comments that refer to them, and into every caller. That makes the code harder to search and makes the public names look careless to anyone calling them. The identifiers should read "Resource" and "Height" everywhere. Behaviour should stay exactly the same.

Each display page in this namespace has two public methods for binding resources. GetResouceAndHandle_By_PID resolves the resolution folder from the PID and binds the page to its device's collections. GetResouceAndHandle_By_StyleAndID does the same binding keyed by style and mode. Each page also stores the process height from DeviceResolutionMap.GetLCDUIResourceByPid in a field named nProcessHeighy, next to nProcessWidth. Nothing about the logic is wrong. The names are simply misspelled, and the same misspellings repeat in every page and in doc comments such as the one saying GetResouceAndHandle_By_PID must run before anything reads _ImagePath_now.

I am renaming the identifiers themselves rather than adding correctly spelled wrappers. Keeping the old names alongside new ones would leave two spellings in the code, and callers I haven't checked would keep using the misspelled one. Because the methods are public, every call site has to move in the same change: the initialisation paths in each page call the PID method, and there are probably cross-page callers too. Other changed files in the namespace still need a look so that none keeps the old spelling, including the comments that mention the methods by name. nProcessHeighy is private, so renaming it only affects its own class. Its initial values, such as the 480 default on one page, stay as they are.

There is no behaviour to test. The test that matters is the build: any leftover reference to the old names will fail to compile. After that, a search for "Resouce" and "Heighy" across the project should find nothing.